On the screen for event alteration sets, a "replace with new event" alteration (SubstituirPorNovoEvento) is not handled dependably. A user who adds one, picks the replacement event, then reopens that row from the alterations grid should see the chosen event again. Confirming the row again without changing anything should leave exactly one such alteration, and saving should store it with the right event. Today this path is not covered, and users who review an entry before saving risk losing it or getting it twice. The rest of the set must still save correctly, and an empty set must still be refused.

The existing test builds one alteration set with value, code, accumulator and "inactive since" entries. It checks how the grid describes them and checks that an empty set is refused with the default-event message. It then expects four saved alterations. It never uses the new-event alteration type and never reopens a grid row for editing. So whether the event field comes back when a row is reopened, and whether "alterar" on an unchanged row replaces the entry or adds another, is pinned down nowhere. That path is where I expect the fault, probably in how the form loads the selected alteration into alteracaoNovoEventoUserControl or how it writes it back. I still need to look at the form code to confirm which.

I'll extend the existing scenario instead of writing a separate test. The same set then carries several kinds of alteration at once, which is how a user really uses it, and the save assertions cover all of them together. The test name should be changed to say it now covers a new event that is reopened and confirmed unchanged.

In the test, after the "inactive since" entry, I add a SubstituirPorNovoEvento alteration through the same Adiciona helper, setting IdEvento to 3 on the eventoTextBox. I then click grid row 5, which should be the new entry, and assert that the novo-evento control's eventoTextBox shows 3 again. Then I click alterarButton without changing anything. The grid-text check over rows 1 to 4 stays as it is, since those rows should not be disturbed.

After saving, the stored set must have five alterations, not four and not six. That one count catches both a lost entry and a duplicate created by the re-confirm. The code assertion on index 1 stays. I also cast index 4 to AlteracaoEventoNovoEvento and check that Evento.Id is 3, so the replacement event survives the edit-and-save round trip with the right identity. The two expected messages and their count stay the same, which shows the new steps add no validation noise.